After a meter was read while the "Показания" page had not yet been opened, and the turntable or heat panels were then shown, disconnecting and reconnecting the module leaves the list of found meters stuck: no new readings arrive. Readings should keep flowing after a reconnect no matter when those panels were toggled.

Today the reader thread hides or shows gb_currvalues_turntable by calling Invoke on that group box itself, and the heat group boxes gb_curr_ns_add and gb_arch_ns_add are toggled the same way. A control on a page that has never been displayed probably has no window handle yet. Invoking through such a control is unreliable: it can fail outright or, through handle creation, tie the control to the wrong thread. My guess is that the handle ends up bound to the reader thread. That thread is torn down on disconnect, so the next Invoke after a reconnect never completes and the new reader stalls.

The fix is to marshal through the form with this.Invoke. The form is already on screen, so its handle exists on the UI thread, and the delegate still sets Visible on the same group box. I use it for both toggles of gb_currvalues_turntable and for the two heat boxes. The gb_currvalues and gb_archvalues calls stay as they are, since those controls are not part of this fault. The test should get a water reading before "Показания" is shown, then show a heat reading and a turntable reading, reconnect, and require at least six more rows in lv_find_meter.